The disassembler decodes the VLE short branches se_b, se_bl and se_bc with the wrong offsets. The current code doubles the 8-bit displacement and only then truncates and sign-extends it. As a result, forward branches with a field of 0x40 or more come out as backward branches. For example, a field of 0x7F shows as -2 when it should be 254. Both the printed offset and the computed target address must match the architecture's BD8 encoding, a signed 8-bit halfword count, so that listings of VLE code can be trusted.

The three short-branch decoders all compute the offset as (sbyte)(ExtractBitsVLE(usInstruction, 8, 8) << 1). These are the 0xE8 and 0xE9 cases and the op5bit == 28 path for se_bc. The expression shifts the 8-bit field left first, so the result occupies 9 bits. The sbyte cast then keeps only the low 8 bits before sign-extending. That drops the real sign bit and uses bit 6 of the field in its place. The comment above the se_b case even documents this: 0x7F becomes 0xFE, which is -2. The correct decoding sign-extends the 8-bit displacement first and then doubles it, giving a range of -256 to +254.

The fix is to cast the extracted field to sbyte before shifting, with the shift moved outside the cast. The variable has to become an int, because 254 and -256 do not fit in an sbyte. Keeping the variable as an sbyte would reintroduce the truncation. The target calculation, (uint)(uiInstructionAddress + offset), still wraps backward correctly for negative offsets once the offset is an int. The string.Format calls print {0:D} from the int without further changes. I also need to rewrite the comment, since it currently explains the broken behaviour. The comment on the se_bc path already says it decodes the same way as se_b, so applying the same fix there keeps that comment true.

Tests should cover fields 0x00, 0x01, 0x3F, 0x40, 0x7F, 0x80 and 0xFF for each of se_b, se_bl and se_bc. Those fields should decode to offsets 0, 2, 126, 128, 254, -256 and -2. Each test should check both the printed offset and the hex target. At least one negative case should use an instruction address small enough that the target wraps.